No end-to-end test covers talking to a friendly smith NPC today, and the path seems to be broken. Pressing the attack key next to a smith should open its menu, which offers enchanting and breaking. Choosing to break items should open the disassembler window with its prompt. Pressing the break button with nothing placed should show a message box saying so, and Escape should return to normal play. I want a test that walks this whole path against a server that spawns a smith, and I want the client fixed wherever the path fails. These menus are a core way players use NPCs, and nothing catches regressions in them.

The client decides whether a clicked character is someone to talk to or something to fight by comparing against eCHARTYPE.eCT_NPC. That value is 2, and its comment says it is the packet's character type. The code that uses it probably compares it with the NPC's Status.iTeam, which comes from the NPC table's m_iTeam. In that table 1 is the friendly team and 2 is the monsters'. So a smith, which is on team 1, is never treated as talkable, and the attack key probably starts combat with it instead of opening its menu. The fix is to set eCT_NPC to 1 and reword the comment to describe what it really holds. I would rather correct the constant than add a special case at the call site, because the name is used wherever "friendly NPC" is meant. I still need to check the other users of eCHARTYPE to make sure none of them relied on the old value.

For the test I need a new fixture, SmithFixture. Its server settings spawn NPC 1 of type 3 a few steps ahead of the start position. The fixture enters the world and then waits, up to a bounded number of frames, for NpcContainer.SearchNpc(1) to appear. If setup throws, it disposes itself so a half-built client does not leak into other tests.

The test's map has no ground, so the avatar can drift vertically. On each frame of the talk loop I put it back at the smith's height, press "mouse 0", and stop when iCurMode reaches 10. The test then checks that the menu texts appear, clicks " BREAK ITEMS", and expects mode 29 with the DissasemblerGui active and its prompt shown. The window wires up its button on start, so I run a few frames before clicking "break items". After that the test expects "Put something in the break slots first.", dismisses it with OKAY, presses Escape, and waits for mode 5.

One more edge case: if the attack key does fire combat at some point, the combat condition can stay on after the run. ClientRun.EndClient should therefore clear eC_Combat, as it already resets the tutorial and upsell state, so later runs in the same process start clean.